The NF-e screens do not agree on where the XML folder lives. The download and email actions here read one folder setting, while XML import and other NF-e screens read other settings. The result is that files saved in one place are not found in another. All NF-e/NFC-e XML handling should use the single shared folder setting, so that every screen looks in the same folder.

Right now the handler near line 181 and mailButton_OnClick both start from PastaArquivosComunsValrazo plus "Nfe". They then override that path with whatever GerenciadorParametros.ObterParametro returns for Parametros.PastaNfe on EmpresaRegistrada. The XML import window reads Parametros.Ralritor_Nfe_Path. Another NF-e screen reads Parametros.LocalArquivosXMLNFe. That makes three settings for what is really one folder. A user who fills in one setting gets files written or searched somewhere else by another screen. I'll point all of these reads at Titanium.Parametros.E_PASTA_ARQUIVOS_XML_NFE_NFCE. I qualify the name because both Ralritor.Parametros and Titanium.Parametros can be in scope. That is also why the freight lookup elsewhere gets Ralritor.Parametros spelled out.

The fallback logic stays the same. If the parameter is empty, pastaNfe keeps the common-folder default, so companies without the setting behave as before. Existing values stored under the old settings probably need migrating, and that still needs checking. A test should set only the shared parameter and confirm that download, email and import all resolve the same folder. It should also confirm that an empty value still falls back to the "Nfe" subfolder.